The hidden data columns in this grid model (Id, AMDocumentId, TransferConfirmTypeId, SummaryProtocol, lintSrcNodeId, lintDestNodeId) take their names from C# members of this class and of TransferConfirmType. Those members are being reworked elsewhere, and that should not break the grid. The grid must keep sending exactly the same column names so cells can still build links and sign actions.

Today each hidden data column is registered with nameof against a property, such as nameof(Id), nameof(lintSrcNodeId) or nameof(TransferConfirmType.TransferConfirmTypeId). That ties the column's existence to those members compiling. The column names are really a contract with the row data and the cell code that reads it, not with the C# class. With the related members probably being renamed or removed in other files, the nameof expressions would either stop compiling or quietly change the column names. I do not want to keep dead properties around only so nameof keeps working. I could also move these names into ColumnIds, like the AddDbColumn calls use. But that means new constants and more churn for a fix that only needs to keep the names stable.

So I write the names as literal strings that match what nameof produces today, with the exact same spelling and casing. That includes the odd lint prefixes, because cells probably look them up by exact name. The isKey arguments stay as they are: false for all of them except AMDocumentId, which keeps the default. A test should check that the grid definition still exposes these six data column names with the same isKey settings. I still need to check that other code that reads these columns by name does not use nameof on members that are going away.